In the scrap-reason mask, clicking the "new" language tab opens the add-language dialog even when the mask is protected, meaning it is outside edit mode. A new language must only be addable while editing. Outside edit mode, selecting that tab should do nothing.

The tab-selection handler on tabSprachenAG does one of two things. If a real language tab is selected, it finds the text tab in tabSprachenAGText with the same SprachID and selects it. If tabPageNeu is selected, it calls NeueSprache, guarded only by neueSpracheMöglich, which blocks the dialog during a load. Nothing checks whether the mask is in edit mode, so a read-only mask still lets the user start adding a language.

I'll add a check on tabSprachenAG.isProtected to that same else-if, next to neueSpracheMöglich, and extend the comment to say so. That leaves the language-sync branch alone, so browsing languages still works while protected. Guarding here rather than inside NeueSprache keeps that method usable for callers that need it. Other places that set or read isProtected, and other entry points to NeueSprache, still need a look. A test should check that selecting tabPageNeu on a protected mask opens no dialog, and that it does open one in edit mode when no load is running.